The configuration panel hard-codes its two-column layout. The label and description column width and the control column's position and width are typed out as bare numbers in every row builder, so widening one column means finding every copy and keeping them all in step. The window title and the action tips also size themselves from the tab-button height, which has nothing to do with them, so resizing the tabs would quietly resize those too. A few variable names also describe the wrong thing. The panel should look exactly the same as now, but each of these values should be defined in one place.

Right now every row builder repeats the same geometry by hand. The portal setting row, the generic field row and the server behaviour block all pass 640 as the control's x; the first two pass 610 as the label width, and the last two pass 435 as the control width. The off-screen probe labels that measure wrapped help text also use 610, both for the label and for `GetPreferredValues`. The measured height has to match the height of the text that is finally drawn. That only works while every one of those 610s agrees. If someone edits one and misses another, descriptions overlap or get clipped, and nothing flags it.

I'll add named column values: NameW for the text column, and ControlX and ControlW for the control column. Every builder, including the measuring probes, will use them. That ties measurement and drawing to one source. These constants probably need to hold 610, 640 and 435 so the layout stays the same pixel for pixel, and I should confirm that where they are declared. I'm leaving the numbers that belong to one widget, such as the slider's 303 width, the 680 heading width and the 955 value label, because giving them names would not remove any duplication.

The opposite problem is TabHeight. `HeaderTitle` uses it as the title's height, and the action tip uses it both as the first body height and as the space added above the measured body. Those uses only coincide with the tab height. If the tabs get taller, the title box and every tip would grow with them. So I'll put the value they rely on, 46, directly at those call sites and reword the tip comments to match. The aim is to stop them depending on TabHeight, not to give them a new shared name. I should check whether any other code uses TabHeight for something other than tab sizing.

While I'm in here, some names are misleading. In the version header, `overviewModule` is actually whichever module matches the current `_tab`, so `tabModule` is the accurate name. In the editable page, `groupRow` is not a row index. It is a y offset added to every page row so rows start below the tab buttons, and it is passed to GroupRow, DrawField and TextBlockRow. `pageOffset` describes it. In the rebuild method, `targetParent` is held as a `Transform` and cast back to `RectTransform` in the finally block. Typing it as `RectTransform` from the start removes the cast and can't fail at runtime. The finally block itself is still needed, because row builders like PortalSetting temporarily point `_content` at a row container and a throwing page builder must not leave it there.

One edge case is the compact path. There, `_content` is swapped for the tip container returned by `BeginRowTip` before the label and control are built. Those widgets then use the same column values, so they keep their positions inside the tip. Another is the tip sizing: the final height is still the measured body plus the same 46. A comment in the field-row file still says "610 px width". I'll either reword it to refer to the name column or accept that it describes the current value.

For testing, the strongest check is that layout does not change. I'd snapshot the rect of a title label, a description label and a control in a portal setting row, a toggle field row and the behaviour block, in both compact and full mode, and compare them with the current layout. A second test should check that a description row's reserved height matches the preferred height of its drawn label, so the probe and the drawn label can't diverge again. A third should check that the title and tip heights stay the same if TabHeight changes.